The player's perk data can report perk buff levels and saved loadouts, but not which crew perks are equipped, which global and ship upgrades are active, or how many perk points are spent versus earned. The profile and perk screens need this to show and enforce the perk budget.

Today the perk data interface exposes PerkBuffLevels, the active loadout index with a setter, and the Loadouts list. There is no way to read or set the equipped crew perks (GlobalUpgradeDef). There is also no shared rule for totalling bought perk levels against points earned. Callers would each have to sum the dictionary themselves. I am adding these as default interface members, so every implementer keeps compiling. PlayerPerkData then overrides the list properties with its serialized fields and replaces a null loadout with an empty list. The layered implementation overrides SetPerkLoadout to forward to its successor and does nothing when there is none. One catch: the default PerkLoadout hands out a fresh list on each read, so any edits to it are lost. Real implementers must override it.

The totals belong in the interface so every layer uses the same rule. GetTotalPerkPartsOwned sums the values in PerkBuffLevels and returns 0 when the dictionary is null. GetAvailablePerkPoints grants one point per level. Both are reachable only through the interface type, so call sites probably need that. Tests should check:
- the sum over several buffs;
- that a null dictionary gives 0;
- that available points equal the level passed in;
- that setting a null loadout on PlayerPerkData leaves an empty list;
- that the layered SetPerkLoadout reaches its successor.